On Mac in Chrome, the custom text box misbehaves in two ways. If its template is applied more than once, the keyboard handlers end up subscribed several times, so one keystroke can insert the same character twice. Shortcuts such as Command+C, Command+V or Control+A are also handled as plain typing: a letter gets inserted instead of the shortcut doing its job. Each keystroke should be handled exactly once, and Command or Control shortcuts should behave the way they do in a normal text box.

OnApplyTemplate subscribes OnTextChanged to TextChanged every time it runs. On Mac in Chrome it also attaches one of OnMacKeyDown, OnMacKeyDown_GERMAN or OnMacKeyDown_All to KeyDown. The existing comment already admits the problem: when OnApplyTemplate runs again, the handlers stack up and one keystroke can be inserted twice. A flag to apply the setup only once would be a poor fit, because BindingExpression is refreshed on every run. The simpler fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added does nothing, so I can remove all three Mac KeyDown handlers up front, whichever one the platform branch ends up attaching.

The second problem is modifiers. In the alphabet path, only Shift on its own gives upper case, and every other combination falls through to inserting a lower-case letter, so Command+C types "c". In the keycode lookup, only Shift alone maps to "S" and Alt alone maps to "A"; any other combination is looked up as "N", so Command or Control chords insert characters too. In both places I'll return early when Keyboard.Modifiers includes Control or Apple, and let the base TextBox handle the shortcut. In the lookup this check goes after the Shift and Alt branches. Shift+Command and Alt+Command don't equal Shift or Alt alone, so they still reach the new check and return. I'm assuming that returning without marking the event handled lets the browser's default action run; that still needs a check. I'll also update the lookup comment.

Tests should cover the following. Applying the template twice and typing one key inserts one character. Command+letter and Control+letter insert nothing through the custom path. Shift+letter and Alt-based lookups still insert as they did before.